In the Emulator component, the field holding the MessageHandler has the cryptic name `mh`. That makes the token, error and dialog-closed callbacks harder to read and maintain. The field should have a descriptive name, and behaviour must not change.

Emulator grabs its VkApi and MessageHandler in Awake through GetComponent. It keeps the handler in a private field called `mh`. Three private methods use that field: dialogClosed calls DilogClosed("closed"), gotToken passes `t` to GotTokenMessage, and gotError passes the access-denied URL string to GotErrorMessage. Next to `vkapi` and `error`, the two-letter name is the outlier, and a reader has to go back to the declaration to learn what it is. I'll rename the field to `messageHandler` so it says what it holds.

The field is private, so nothing outside the class can reference it. That makes this a local edit: the declaration, the assignment in Awake, and the three call sites. I'm deliberately not touching anything else. That includes the misspelled DilogClosed, which is public API on MessageHandler and probably called from elsewhere or by name. A test isn't really needed. The build compiling, plus each emulator button still reaching the same MessageHandler method with the same argument, is enough.